The community message screen relies on a message-type enum whose member names no longer match the shared protobuf contract the server uses. That contract names every type in upper-case form and has gained the request-cancelled and three PvP fight result types. As long as the client keeps its own friendly names, the message views, the temple entity and the related request checks are out of step with the generated enum. I want the client to use the contract's names everywhere so it builds against the shared definition and every incoming message still lands in the right view.

Today `CommunityMessageView` decides which sub-view to show from two long comparisons on `message.MessageType`. `isInfo` checks twenty friendly-named members such as `PlayerLeavedTheirCrew`, `CommunityChangedIcon`, `PvpFightWon` and `YourRequestToJoinTheirCrewDenied`. `isRequest` is true only when `isInfo` is false and the type is one of four invitation or request members. `CommunityMessageInfoStateView`, `CommunityMessageRequestStateView` and the temple entity's accept and refuse invitation checks use the same friendly names. The enum itself is protobuf-generated, with `ProtoEnum` attributes such as `COMMUNITY_CHANGE_ICON = 27`, and it now also defines `REQUEST_CANCELED`, `PVP_FIGHT_LOST`, `PVP_FIGHT_WON` and `PVP_FIGHT_DEFENDED`. The friendly names are the odd ones out, so code that uses them will not build against the generated type.

The fix is to rename every use to the contract's identifiers and leave the logic alone. Most pairs are clear from their meaning: `RemovedPlayerFromCrew` becomes `PLAYER_HAS_BEEN_EXPELLED`, `WeLeftTheirCrew` becomes `WE_HAS_BEEN_LEAVED`, `YouAppliedToJoinTheirCrew` becomes `WE_JOIN_REQUEST`, `YouNowMaster` becomes `WE_MASTER`, and `PlayerDeclidenYourInvitation` becomes `PLAYER_REFUSE_INVITE`. The one that needs care is `CommunityOffering` in the temple entity's invitation checks. Those checks have to accept exactly the type that the request view treats as "we were invited", so it becomes `WE_HAVE_BEEN_INVITED`.

I could add friendly-named aliases to the generated enum, or keep a hand-written enum with a conversion layer. I am doing neither. Aliases share values with the real members, and C# rejects a switch that has two case labels with the same constant value, so `SetView` would break as soon as someone used both spellings. A conversion layer is another table that has to track the contract every time it grows, as it just did with values 28 to 33. Using the generated names directly keeps one source of truth.

The main risk is a wrong mapping. If two old names end up on the same new member, or a name moves from one list to the other, a message goes to the wrong sub-view or disappears. The comment says the two lists share no member, and that has to stay true after the rename. The comment also says `REQUEST_CANCELED` and the three PvP results have no case in `SetView`, so for them only the header and date change. That stays true with the new names.

Other code has to move in step: the `SetView` switch cases and the request view's `if` chain, and in the temple entity the `StructureState.COMPLETE` and `ClosureDegree.OPEN`/`CLOSE` comparisons. Those last two come from the same generated contract. The error module passed to `SystemInformationController.Error` in the player-joined case also changes. Any remaining use of an old name elsewhere in the project still needs a search before this is done. The compiler will catch most of them, but not uses in comments or in serialized scene data.

A test should take each `CommunityMessageType` value and check which sub-view the message view turns on. Info types should set only `isInfo`. The four invitation and request types should set only `isRequest`. Values such as `ACCEPT_JOIN_COMMUNITY_FOR_PLAYER` should set neither. A second test should check that accepting or refusing an invitation only goes ahead for `WE_HAVE_BEEN_INVITED` with a non-null community.